The V1_3 converter holds each custom setting's control list in two locals called obj1 and obj2 while it copies the list through AToB. The names say nothing about which is the source and which is the target. The same loop in the other version converters uses different throwaway names in each file, such as tmp, arg1, o1 and BObject1. I want this converter to use clear source and target names that match the other converters, so the code is easier to read and compare across versions.

In this method, two object locals are declared before the DetailSetting null-check chain and reused for every element. For each element, the first is set to the input CustomSetting[i].ControlList and the second to output2[i].ControlList. The second is passed by ref to Copy.AToB. A false result throws InvalidOperationException("AToB Error"). Otherwise the second local is cast to the 1.3 ControlList type, cloned, and stored in output2[i]. Nothing is wrong with the behaviour. The names obj1 and obj2 just hide the fact that one is read-only input and the other is the ref target whose contents come back. The sibling converters are getting the same cleanup, each renamed to sourceControlList and targetControlList, so I use those names here too.

This is a rename only. The declarations stay outside the loop, as before, and their comment now names the new locals. Control flow, the bOutFlg assignment, the exception text and the Clone-after-cast stay the same. A one-line comment would grow too long, so it wraps onto a second line. Nothing outside the method refers to these locals, so no other code needs to change in this file. Existing conversion tests should pass unchanged. The things worth pinning down are that output2[i].ControlList ends up as a clone that is a separate instance from the AToB result, and that an AToB failure still throws "AToB Error".